The activity setup service has no queries for three things the client's activity setup screens need. It cannot return an activity's text in every language together with the language name. It cannot return a phase's names and descriptions per language. It cannot return the company's revenue-account pick list with each account's Automatic flag. Without these, those grids and pick lists have nothing to load.

The service already works against DataContext for replacing activities, for example with ActReplace, but it offers no reads for the language and revenue-account lists. For the activity texts I join ActLangs to Langs on LCID, filter on Aid, and order by LangName. ActLangView maps no table, so LINQ to SQL probably cannot build it inside the query. Because of that I project into an anonymous type, materialise the rows with ToList, shape them into ActLangView in memory, and return the result with AsQueryable. The lists are small, so loading them first costs little.

For the phase languages and the revenue accounts I use mapped entity classes that go in a new file. ActPhaseLang maps dbo.ActPhaseLang and has a composite key of PID and LCID. FinAccountForRevenue maps dbo.FinAccount and includes Automatic. With these classes, GetTable can query the database directly, with no second pass in memory. Phases are filtered by PID and ordered by LCID. Accounts are filtered by CompId and by AccType equal to 0 or 1, then ordered by AccNo. I still need to confirm that these two AccType values are the revenue-capable types. Tests should check the filters and the ordering, and that a phase or activity with no language rows returns an empty list.